The equality check that compares two Guid-to-ComponentIndex-list mappings uses the names value1 and value2 for the other mapping's list and its own list. Reading the two containment loops means working out which is which each time. Please give them names that say whose list each one is, without changing how the comparison behaves.

In the loop over this mapping's entries, the code takes the list from other for the same key and the list from kv.Value. It then checks both ways: every ComponentIndex in the other list must be in this list, and every one in this list must be in the other. Either miss returns false. The logic is fine, but value1 and value2 give no hint of which list comes from where. A reader has to look back at the assignments to check that the two loops really are mirror images. I'll rename them otherIndices and ownIndices so each Contains call reads as what it means.

This is only a rename of two locals inside the loop body, so nothing outside the method needs to change. Behavior stays the same, including how other[kv.Key] acts when the key is missing. Any existing equality tests should still pass. A test worth having, if there is none, compares two mappings whose lists hold the same items in a different order and expects them to be equal. A second test gives one mapping an extra index and expects them to be unequal, which exercises both directions of the check.